The graph axis labelling code casts values to int before passing them to drawString, even though they already are ints. The same kind of redundant cast shows up in other files, such as the route fetch in the track builder and the tour filter choices. This is noise that makes the code harder to read. The code should be tidied so it says only what it needs to, with no change in behaviour.

In the axis drawing code, curx, xRight, xLeft and xleft are all passed to drawString with an explicit (int) cast. The loop variable curx is declared int. The others are probably ints as well, since xleft is updated from mLabelingSize plus 10, though I should confirm their declarations before dropping the casts. If any of them is actually float or double, removing the cast would change the overload that gets picked, or fail to compile. So this is a check, not an assumption. If they are ints, the casts do nothing.

I'm applying the same cleanup across the project. In the track builder, the cast of getRoute's result to Track goes away, which assumes getRoute already returns that type. In TourFilterChoice, the casts on the .all vectors and on this and comboBoxItem go away, which assumes the parameter and listener types already match. The drawn x positions and label text stay exactly as they are. No new test is needed. The build passing and the existing graph labelling looking the same is what counts.